The map animation code checks for missing map indicators, effects, fire effects and helicopters with null checks that wrap both sides in explicit casts to the engine's base object type. Each condition is hard to read and review, and the same clutter repeats across hiding indicators, updating controls, moving guards, removing helicopters, creating fire effects and removing map effects. I want these checks written as plain null comparisons. Behaviour must stay exactly the same, including how engine objects that have already been destroyed are treated, so the early returns and collection removals keep working as they do now.

Every guard in this part of the class has the form `!((UnityEngine.Object)x != (UnityEngine.Object)null)` followed by a return, or the positive form around a removal from `firesCollection`, `guardsCollection` or `resourceEffectsCollection`. The cases are the indicator lookup in `connectedIndicatorsCollection`, the guard `mapEffect` before `UpdatePosition`, `armyMovement.helicopter` in `removeHelicopter`, the result of `MapHelper.createFireEffect`, and the `mapEffect` chosen in the switch before `DeActivate`. The casts do no work the compiler needs. They just make each condition about twice as long as it should be.

The point I need to be sure of is the null semantics. The cast to `UnityEngine.Object` selects that class's overloaded `!=`, which also reports a destroyed engine object as equal to null. If `MapIndicator`, `MapEffect`, `MapFireEffect` and the helicopter's type derive from `UnityEngine.Object`, and the casts suggest they probably do, then `x != null` with the uncast operand still binds to the same user-defined operator. Overload resolution finds it on the base class, and the literal null converts to the parameter type. So removing the casts keeps the destroyed-object behaviour. I still need to check each declaration. If any of these were an interface, or a type that does not inherit from `UnityEngine.Object`, the plain comparison would become a reference check and a destroyed object would pass the guard.

I am deliberately not switching to `is null`, `is not null` or `?.`. Those forms skip the overloaded operator and would treat a destroyed indicator or effect as still alive, so calls like `HideControl` or `DeActivate` could run on it. I am also keeping the existing `!(x != null)` shape and not rewriting it as `x == null`. The two are equivalent through Unity's paired operators, but keeping the shape leaves the control flow obvious and the edit purely mechanical.

The rest of the logic stays as it is. In the effect-removal switch, an entry is still removed from its collection only when the looked-up effect compares non-null, and a type with no matching case leaves `mapEffect` as whatever it was before the switch. `removeHelicopter` still deactivates and then clears the field. The fire-effect path still returns early when `createFireEffect` yields nothing. The indicator hide path still removes the dictionary entry only after a successful non-null check. Nothing else in the file needs to change for this. Other places in the project probably use the same cast idiom, but they are out of scope here.

A test should confirm that behaviour is unchanged for three kinds of value: a live object, a true null, and an object that was destroyed but is still referenced. For the removal path, a destroyed effect stored in `guardsCollection` should still be treated as null. So it should not be removed from the collection by the case, and it should not receive `DeActivate`. A live one should be removed and deactivated. For `removeHelicopter`, a destroyed helicopter should leave the field untouched. A live one should be deactivated and the field set to null.